Draws in the lottery currently run straight away on the device. That means their free draws and prices follow the phone's own clock rather than the server's. I want every draw to check in with the server first and go ahead only once the server answers. If no answer comes, the draw should not happen at all. That keeps free draws and prices consistent with server time.

This class currently only exposes prices such as GoldTencePrice, which is ten times CommonData's GoldOncePrice. Whatever handles a draw button runs the draw immediately, with nothing from the server. I want a step in between that takes the draw as an Action<GameObject> together with the clicked button. It sends a "shakeHand" message through ServerManager and runs the draw only when a reply keyed "shakeHand" arrives on OnServerMessageEvent. That event, filtered by key, is how the new world store manager talks to the server too, so I follow the same pattern rather than looking for a per-request callback on Send.

A player can tap again before the first answer comes back. So I keep pending draws in a FIFO queue and pair each reply with the oldest request. I subscribe to the event lazily and only once, guarded by a flag, so repeated draws don't stack up handlers. A reply with any other key, or a reply when the queue is empty, does nothing. The draw buttons' handlers probably need rerouting through this method, and that still needs a look. Tests should pin down the following: two draws followed by two replies run in order with the right buttons, other keys are ignored, the subscription happens only once, and nothing runs without a reply.